When the session expires while the app is open, some pages still misbehave. Opening "Registrar gasto" or "Mis rutas" right after the token lapses should never show an "ERROR: " screen. Instead the user should go back to the login, or get a plain message that there is nothing to show, such as "No hay rutas disponibles".

The existing test only checks that an expired token sends the menu back to LoginPage. It does not cover pages that are opened straight after expiry. The routes page posts the user Id with a Bearer token and then reads the body and passes it to RutasModel.FromJson without checking the status. A rejected token therefore yields an error body that fails to parse, and that probably surfaces as the "ERROR: " text. I'm guarding on IsSuccessStatusCode, showing a "No hay rutas disponibles" alert and returning. I'm not trying to parse or special-case the error response. The "Registrar gasto" path should land on LoginPage. Whether that already happens or needs a similar fix in the gastos page still needs a look.

In the test I'm pulling the expiry loop into a local Caducar helper so I can reuse it. I log in again between cases, move the expiry to just before the tap, and then assert the login page or the routes message. Each new case also asserts that no "ERROR: " appears.